Scalar lookups throw a cast error instead of returning their failure value when a query yields SQL NULL. GetId on an aggregate over no rows, and GetGuid on a null column, are examples. A failed GetDataReader can also hand back a stale reader. Callers need consistent failure results, and the tests should cover these cases.

Today GetId and GetGuid only check the result of ExecuteScalar against null before casting. An aggregate such as SELECT MAX(colCount) over rows that match nothing returns DBNull.Value, not null, so the (int) or (Guid) cast throws instead of leaving -1 or Guid.Empty. In GetDataReader, the SqlCeException handler closes the connection but leaves m_DataReader alone, so the caller can get back whatever reader was there before. I'll treat DBNull.Value like null in both scalar paths and null out m_DataReader in the catch. I'm not wrapping the casts in try/catch, because that would hide real type mismatches.

The tests should create a small table. They should pin down that GetId with a parameter returns -1 when MAX is NULL. GetGuid over a NULL colId should return Guid.Empty and set ErrorMessage. A valid GetDataReader should read a row, and a failing one should return null. In the same pass I'm also tightening disposal in CreateDatabase and UpdateIdentitySeed, so that an open failure on a missing database returns false.